Generating the chauffeur insurance employee report throws a null reference error when the company has no quarter chauffeur insurance record. Comparing postal addresses also crashes when a foreign address model has no country. Both cases should be treated as empty values so that reports and address checks finish cleanly.

When the report builds each ChauffeurInsuranceEmployeeReportModel, it reads form.CompanyInformation.QuarterChauffeurInsurance.AccountNo. The `?? string.Empty` there only covers a null AccountNo. It does not cover a missing QuarterChauffeurInsurance object, which probably happens for companies that never set up chauffeur insurance for the quarter. I want the null-conditional on QuarterChauffeurInsurance, so a missing record gives an empty AccountNumber, the same as a missing account number does now. I considered skipping the report or throwing a clearer error, but either would change behaviour for callers that may not expect it.

The address comparison already turns a null stored Country into an empty string, and the comment says a missing country counts as empty. The incoming postalAddressModel.Country gets no such guard, so Trim() crashes when IsForeign is true and Country is null. I apply the same fallback to that side. Tests should cover a null QuarterChauffeurInsurance giving an empty AccountNumber. They should also cover a foreign address with a null model country: it counts as unchanged when the stored country is empty or whitespace, and as changed when the stored country has a value.